The code that talks to the Guardian server is hard to read because many names are unclear. There is a misspelled websocket field, placeholder names like response_a, path_a and url_w, and a timeout parameter written like a constant. A variable called socketStartTime actually holds the moment the wait ends. The QR websocket path also computes a deadline that nothing uses, and converts a string to a string. I want clear, accurate names and no dead code, with exactly the same runtime behaviour, so the authentication flow is easier to maintain and review.

This class builds a websocket base address once in SetConfig. It swaps "https" for "wss", or "http" for "ws", or adds "ws://" in front of a bare host, and stores the result in guardianWbSocket. The QR flow adds "/ws/v3/app/qr/websocket" and an encoded qrId to that address and hands it to StompWS with qrCodeTimeOut. The push flow builds its own address inline. StompWS takes the current time plus its SOCKET_TIMEOUT argument and stores it in socketStartTime. It then loops while DateTime.Now is earlier than that value and closes the socket afterwards.

Nothing is broken at runtime. The trouble is that the names get in the way. "WbSocket" looks like a typo. The _a and _w suffixes say nothing about what the values hold. A method parameter in SOCKET_TIMEOUT style reads like a constant. socketStartTime is the worst case: it holds the end of the wait, not the start, so anyone reading the loop condition has to work out what it means. I'm renaming these to guardianWebsocket, qrResponse, wsUrl, timeoutMs and socketDeadline. The "Ms" suffix makes the unit clear, since the value goes straight into AddMilliseconds.

QRAuthStomp also builds its own socketStartTime from qrCodeTimeOut, next to a "// SOCKET_TIMEOUT" comment, and never reads it. The real timeout is applied inside StompWS. I'm deleting both the variable and the comment. qrCodeTimeOut is still passed to StompWS, so the QR wait does not change. In the message handler, Substring already returns a string, so the trailing ToString() before JObject.Parse does nothing and can go.

The push-auth path tempts me to use the new guardianWebsocket field instead of its inline ternary. I'm leaving it alone. The two are not equivalent. The inline form has no "ws://" branch for a host without a scheme; it falls through to Replace("http", "ws"), which returns such a host unchanged. The field would add a prefix. Merging them would change which URL gets built for some configurations, and this is meant to be a rename only. I'll just rename url_w to wsUrl. Its "// SOCKET_TIMEOUT" comment stays above the 30000 ms value because that value really is a timeout.

The field is private static, so every assignment in SetConfig and the read in QRAuthStomp must be updated together. StompWS is private, so renaming its parameter cannot affect callers. The other renames are local variables. I still need to search the project for any other use of guardianWbSocket. The same cleanup is happening in the companion files: From_Closing becomes Form_Closing, and the designer's FormClosing wiring has to point at the new handler name. TestMessageFilter becomes CloseMessageFilter, cToken becomes countDownCts, and the OTP form's itt becomes index. Each of those must compile against its declaration.

Tests should confirm that nothing observable changes. SetConfig with an https host, an http host and a bare host should still produce wss, ws and "ws://"-prefixed addresses. The QR websocket URL should still contain the encoded qrId. StompWS should still return once AUTHCOMPLETED arrives. If no message comes, the loop should still exit and close the socket at roughly the configured number of milliseconds. A message with a JSON body in the frame should still parse now that the extra conversion is gone.